In the icicle drawing code, the local variable that holds the swing value is called `sinceStart`. That name suggests elapsed time, but the value is really a sine-based sway factor. The misleading name makes the rotation math harder to follow. It should be renamed so the name says what the value is, with no change in behaviour.

Inside the icicle loop, the code computes a value as the sine of the total game seconds times 3, plus the icicle's X position times -0.75. The result is between -1 and 1. That value, divided by 8, becomes the rotation passed to `spriteBatch.Draw` for live icicles. The comment above it already describes it as a sway phase. Calling it `sinceStart`, though, implies a time measurement, and a reader could take the division by 8 as a scaling of seconds. Renaming it to `sway` lines the name up with both the comment and what the value actually does.

The variable is local, so the only places to update are its declaration and its single use in the `Draw` call. The formula, the alive check and the draw arguments all stay the same, so the rendered output does not change. Nothing new needs testing beyond confirming that the project still builds and that the icicles still swing as before.